The main window of the Excel report plugin gives no way to start editing the report definition. Users who want to change a report have to leave the window and open it some other way. A visible "編集" (edit) link is wanted in the top-right area of the main form. It should stay in that corner when the window is resized, and clicking it should start the editing workflow. The editing dialogs for template selection, print items and judgement colours are being prepared alongside it.

In the designer code, FormMain sets ClientSize to 784×562 and adds ucInfo1, panel1, ck開発パネル, grDebug and other controls. None of them leads into editing. Other forms that do editing-related work are being added in the ExcelAddIn2007mm50Report namespace and its 個人特定 sub-namespace at the same time: a new-report dialog, a print-item selector, a colour-pattern picker and a person selector. The main window needs one entry point that leads to those tools.

I will use a LinkLabel rather than a Button. It takes little room, fits next to the info icon, and matches how a secondary action usually looks on this form. I place it at (736, 104) with AutoSize on and anchor it Top|Right, so it follows the right edge when the window is resized. I give it TabIndex 80, the next number after ucInfo1's 79, and TabStop true so keyboard users can reach it. The Text is "編集". I add it to Controls right after ucInfo1, which puts it near the front of the z-order. It should draw over panel1 if the two overlap, but I still need to check that it does not collide visually with panel1 or ucInfo1 at the default size.

The designer wires LinkClicked to link編集_LinkClicked, so the form's code file must define that handler with the LinkLabelLinkClickedEventHandler signature, or the build fails. What the handler opens, probably the add-in's editing flow, still needs a look. A test should check that the link is visible and stays right-anchored after a resize. It should also check that a click raises the handler exactly once.